The PlugNotas NFS-e routines (sending, querying, cancelling, opening the PDF and downloading the XML) block the calling thread while reading the HTTP response body. They wait synchronously on the asynchronous read. When these routines run from a thread with a synchronization context, such as a desktop UI thread, the application can freeze or deadlock while the response is read.

The response body should be read without blocking the caller. Everything these routines do with the result must stay the same: logging the JSON, checking the status code, and saving or opening the file.

Each of the five public routines, EnviaNfse, ConsultaNfse, CancelaNfse, AbrePdf and BaixaXml, gets a response in resultadosEnvio. If Content is not null, it reads the body with ReadAsStringAsync().GetAwaiter().GetResult(). AbrePdf and BaixaXml also read the bytes with ReadAsByteArrayAsync().GetAwaiter().GetResult(). The string then goes to Console.WriteLine, and the code branches on StatusCode. In AbrePdf and BaixaXml, the bytes become the file.

The cause is sync-over-async. GetResult parks the calling thread until the task finishes. If that thread owns a synchronization context, and opening a PDF suggests this runs inside a desktop app, the read's continuation may need that same thread to finish. At best the UI hangs. At worst it deadlocks. The remedy is to await each read, which means the enclosing methods must be async.

I am choosing async void so each routine keeps its void return and callers compile unchanged. That matters because I do not want to touch other files right now. The more complete route is async Task, with callers updated to await it. The cost of async void is real, though. Callers get control back at the first await, before the logging, status handling or file work runs, so anything that runs after a call and expects the file to exist or the work to be done can now race it. Exceptions thrown after an await also no longer reach the caller. They surface on the synchronization context instead, and I still need to check whether the existing try blocks cover the awaited reads. I also have to look at how resultadosEnvio is obtained. If the request itself is still sent with a blocking wait, that call can still hang the thread, and it should probably be converted the same way.

AbrePdf and BaixaXml read the same content twice, first as a string and then as bytes. HttpClient normally buffers the body, so the second read should still work after awaiting, just as it did with blocking reads. The order of the two reads stays the same. The null check on Content and the StatusCode comparisons against HttpStatusCode.OK do not change either, so each branch sees the same data it saw before.

A test should call each routine from a context that has a single-threaded synchronization context. It should confirm the call neither deadlocks nor blocks while the body is read. It should then wait for the work to complete and check that the same output results as before: the JSON is written to the console, the OK and non-OK branches behave as they did, and the PDF or XML bytes written to disk match the response body. A case with an error status should pin down that the failure path still runs. Another should check how an exception raised during the read is surfaced now that the caller cannot catch it.